When I load a user profile that was saved with an external trigger mode, the Trigger settings page keeps showing the old trigger mode. The image window also never shows the "External trigger enabled." warning. After a profile load, the trigger display should reflect the loaded configuration, as it already does elsewhere.

The profile-load path has a finally block. It raises m_settingsLoaded even when loading fails, so listeners re-read whatever state the camera is now in. It does not clear the cached m_triggerInfo. It also never raises m_triggerConfigurationChanged. As a result, the trigger combo and the warnings label probably keep using stale trigger data. LoadSettings already clears that cache, so I mirror that here. I null m_triggerInfo before notifying anyone. Then, after m_settingsLoaded, I raise m_triggerConfigurationChanged with Trigger, so anything that only follows trigger changes updates too. Keeping all of this in the finally block means a failed load also refreshes the display.

The test selects Edge mode and saves it to profile channel 1. It switches back to Internal, then loads. It should check that m_cboTriggerMode is back at index 1 and that the image form's warnings label is visible.